When an existing freight payment is opened for editing, its CPF or CNPJ does not appear. The document is loaded into the right field and the matching radio button is checked, yet that field is hidden. The stored document should be visible and the unused field hidden.

When the payment-of-freight screen is filled from dadosPagamentosFrete, the document is checked with Genericos.ValidaCNPJ and then ValidaCPF. In the CNPJ branch it writes the value into mktCNPJPagamentosFrete, checks rbCNPJ, and then hides mktCNPJPagamentosFrete itself. The CPF branch does the same with the CPF field. So each branch hides exactly the field it just filled and leaves the other, empty one on screen. The fix is to swap the hidden control in each branch: hide mktCPFPagamentosFrete after loading a CNPJ, and hide mktCNPJPagamentosFrete after loading a CPF.

I'm leaving the final else alone, where the document is neither valid CNPJ nor CPF and the CNPJ field is hidden. Whether that fallback is right needs its own look. The radio buttons' change handlers probably toggle visibility too, so I should check that checking rbCNPJ or rbCpf doesn't override this. A test should load one saved payment with a CNPJ and one with a CPF. In each case the filled field should be visible and the other hidden.